Deleting a family member is supposed to be blocked when other records still refer to them, such as relatives, parents, spouses, orders or member IDs. Today the check that looks for these references does not work, so members who are still referenced can probably be deleted. The check needs to find linked rows correctly again so that the warning shows and the delete stops.

In clsFamilyMember, the reference check calls Query_Record_In_Table once for each linked table and filter column. It passes the table name first and the selected column second, for example "Relative_Info" before "Main_Id". The helper probably expects those two the other way round: the column to select first, then the table, then the column to filter on, then the value. With the wrong order, every lookup builds a query against the wrong objects. Each one then fails or finds nothing, so RecordIn never turns True and the warning never appears. clsBankCard has the same mistake in its concrete_business lookup, so I fix that call as well.

I swap the first two arguments at each call site and leave the helper's parameter order alone. Other callers that already use the right order would break if I changed the signature instead. The filter column and id stay exactly as they are, and I keep each name's existing casing, such as "main_id" against "Main_Id". I should search the project for any other calls that still put the table first.

A test should cover two cases. A member referenced only as father_no in Family_Info should make the check return True. A member with no references should return False, and neither case should raise a query error. A similar test should show that a bank card used in concrete_business is reported as linked.